The four-argument init on this normalize-style result set node takes parameters named obj1 through obj4. It does not consume them in order: the first and third go to the parent, the second is the result column list, and the fourth is the update flag. Only comments explain this, and the generation code calls the flag "obj4". Readers and callers who must pass arguments in exactly this layout have to decode it by hand. The parameters should carry names that say what each one is. Behaviour must not change.

Today init(obj1, obj2, obj3, obj4) calls base.init(obj1, obj3). It casts obj2 to ResultColumnList and stores it in resultColumns. It casts obj4 to java.lang.Boolean and keeps booleanValue() in normalizeForUpdate. Later, code generation pushes normalizeForUpdate among the arguments of the result set it builds, and a comment there ties the flag back to "obj4". The trouble is purely readability. Because the names are positional, the out-of-order routing is hard to see.

I'll rename the parameters to childResult, rcl, tableProperties and forUpdate, which matches what each one feeds. Reordering the parameters would make the signature read more naturally, but it would break every caller and the override contract, so the order stays as it is. The comments still have to explain the layout, so I'll reword them by position ("first and third", "second", "fourth") and drop the obj names. The comment in the generation method should then refer to forUpdate. The cast and the null/wrong-type failure stay exactly as they are, and I'll keep the comment that warns about them.

Nearby init overrides use the same obj naming, such as a three-argument sibling and the union node's five-argument init. It makes sense to rename those the same way so the vocabulary stays consistent. Local names in the union's final cost estimate and the generate forwarding stub can get the same tidy-up. Since nothing changes in behaviour, the existing tests should still pass unchanged. A check that a Boolean passed as the fourth argument still sets normalizeForUpdate, and that the column list still comes from the second argument, would pin that down.